When a model has no connection type, the configurator clears catalog values for all five component choosers: contactor, motor starter protector, thermal overload relay, electronic overload relay and combination. Today every one of those clears reads its graph-path values from the contactor's structure. The non-contactor choosers therefore get reset against the wrong paths, and stale values can survive on those pages. Each chooser should be cleared using the graph-path values of its own component type.

In the branch where connectionTypeOption has no value, ClearCatValues runs five times. Each call passes a chooser, the matching Constants.ConnectionType entry, and ContactorStructureHelper.GetGraphPathValuesOption(model). The connection-type key already varies per call: "MotorCircuitBreaker", "ThermalOverloadRelay", "ElectronicOverloadRelay", "Combination". The graph-path source never varies. This looks like a copy-paste slip from the contactor line. As a result, the motor starter protector, thermal overload, electronic overload and combination choosers are cleared against contactor paths.

The fix is to pass each clear its own structure helper: MotorCircuitBreakerStructureHelper, ThermalOverloadRelayStructureHelper, ElectronicOverloadRelayStructureHelper and CombinationStructureHelper. I still need to confirm that each helper has a GetGraphPathValuesOption(model) that returns the same option type ClearCatValues expects. I could make ClearCatValues resolve the helper from the connection-type key instead, but that changes its signature and every caller, and the call sites here already carry the right information.

The contactor line stays as it is. The ResetContactorPage call after all five clears also keeps its place. A test should build a model without a connection type that has values on each component page. It should then check that each chooser's values are cleared using that component's own paths, especially the four non-contactor ones. It should also check that a component with no graph path (an empty option) is handled without error.